The mosaic code carries a lot of dead weight: locals that are assigned but never read, arrays allocated only to be overwritten on the next line, objects constructed and then immediately replaced, casts that convert a value to the type it already has, and a stray double semicolon. This clutters the build with compiler and analyzer warnings that hide real ones, and makes the mosaic assembly and pixel routines harder to read. The code should be tidied so these warnings go away, while everything the program produces stays exactly as it is now: previews, tiles, mosaics, blending and saved files.

Several leftovers sit in the main form code. The options arrays are allocated with a fixed size, `new object[10]` here and `new object[13]` in another file, and then replaced right away by the return value of `get_MosaikAssemblyOptions(false)`. The assembly routine reads `AllowDuplicates` and `pruneparts` from `par[2]` and `par[6]` and never uses them. The tile loading routine unboxes `par[21]` into a `pruneparts` that nothing reads. The save routine does the same with `scaling` from `par[13]`. The tile size block that fills `nh` and `nw` from `p_db[0].Width` works out values that nothing later consumes. The blend section builds two `new BitmapData()` objects and then overwrites both with the results of `LockBits`, and the line blend does this again with `B_Line01`.

The casts are redundant in the plain sense. `Convert.ToDouble` already returns a double, so wrapping it in `(double)` for `IMG.ResizeImage` adds nothing. In the settings loader, `Convert.ToInt32(value)` converts implicitly to decimal when assigned to `NumericUpDown.Value`. In the pixel helpers, `(byte*)(void*)bmpData.Scan0 + offset` is already a `byte*`, so the outer cast falls away, and a constant 255 fits in a byte without `(byte)`. None of this changes the emitted arithmetic.

My approach is to delete or fold each of these in place. I will not try to give the unused settings a purpose. `AllowDuplicates`, `pruneparts` and the tile size `nh`/`nw` may look like unfinished features, but wiring them in would change behaviour, and this task is meant to keep output the same. Suppressing the warnings with pragmas would be another option, but it keeps the clutter, so I delete. For the arrays and bitmap data objects I merge declaration and assignment into one line, so the variable is born holding the real value.

One subtle point: unboxing with `(bool)par[21]` or `(bool)par[6]` would throw if that slot held something other than a bool. Dropping the unused reads removes that throw. As long as the options form fills those slots with the types the code expects, and it probably does, nothing observable changes. The used reads stay in place: `colorshift`, `conflstrat`, `jq` and the rest. In the colour matching helper, the loop that pre-fills `col_arr` with `256 * 3 * 256` is dropped in another file. That is only harmless if the following loop writes every entry before any is compared, so I want to confirm that loop fully overwrites the array. The blend path still intersects `rectL1` with `rectL2` before locking, so the case where the scaled slice is a row shorter than the strip is still handled the same way.

Beyond this file, the same clean-up runs through the settings loader, the error-display code that builds its own options array, and the image helper class (`GetPixelColor`, `SetPixelColor` and the row loops). There the unused `Height`/`Width` locals in the colour counting routine go, along with the pointer casts. No further files change, and I should not touch anything that is actually read.

For verification, the build should come through with the targeted warnings gone and no new ones. Behaviourally, a test should fix the output. It should load a given source image and tile set at set image and tile resolutions, assemble a mosaic with overlay on at a known alpha, and check that the saved result matches byte for byte what the code produces now. It should also check that loading a settings file still sets `n_ImageResolution` and `n_TileResolution` to the stored integers, and that the pixel get and set helpers read and write the same channels, including alpha 255 on 32-bit formats.